The cached hex-colour parser crashes when it is given a code with fewer than six hex digits after the optional '#', such as an empty or truncated string. It should instead return the default colour, matching what VoxelFactory.Hex does when parsing fails, so that bad colour data no longer breaks callers.

Right now the function checks its cache first and strips a leading '#'. It then indexes s[0] through s[5] directly and passes each character to Hx. Its comment already says at least six digits must follow, but nothing enforces that. A code like "#fff", or an empty string, throws an index exception before it reaches the cache. I want short input to give the same result VoxelFactory.Hex gives on a parse failure, so the two paths agree. A plain length guard that returns default, placed before any indexing, is the smallest fix, and it is better than wrapping the code in a try/catch.

A short code is not written to the cache, so it misses the lookup again each time. That is cheap. A lone "#" and an empty string both take the guard. Hx's handling of non-hex characters stays as it is. A test should check that "", "#", and "#12345" return default without throwing, and that a normal six-digit code still parses and is cached.